Calling SetTextStyle a second time with Bold or Italic set appends the suffixes again, giving text style names like "X_Bold_Bold". Repeated calls with the same style settings should produce the same name, so drawings don't get a pile of duplicate, oddly named text styles.

Right now SetTextStyle appends "_Bold" and probably "_Italic" straight onto textStyleName, and the name it ends up with is kept as lastTextStyleName. Its own comment admits the problem: if nothing resets textStyleName between calls, the suffixes stack. The overloads set the base name first, but any path that calls again without resetting the name, for example after only toggling Bold, gets the doubled name. Requiring every caller to reset the name is fragile, and a second stored field is cheap. So I'll remember the base name each call starts from. If textStyleName still equals lastTextStyleName, meaning nobody has changed it since the last call, I put that base back before adding suffixes.

One edge case: a caller who deliberately sets a new base name that happens to match the last suffixed name would have it rolled back. That seems unlikely and is acceptable. On the first call the stored base is null, so the name is used as it is. I need to check that lastTextStyleName really is assigned the suffixed name later in the method, because the check depends on that. Tests should cover: calling twice with Bold gives "X_Bold" both times; calling Bold then not-Bold gives "X"; and setting a new base name between calls is respected.